The static `Host` helper builds test panels by hand, and every `ArtText` field on the logic, shop and energy panels is wired up with the same long expression: create a child at a path under the panel, add an `ArtText` component, then fetch that component back. There are about twenty of these lines. They are noisy, they are easy to get subtly wrong when copied, and they hide which path feeds which field. I want the `ArtText` wiring to read as a plain map from field to child path. The objects, paths and components that get built must stay exactly the same.

Right now `Host` has a general `Make(path, parent, params component types)`-style helper that builds a child `GameObject` at a slash path under a parent and returns it. Whenever a panel field needs an `ArtText`, the caller passes `typeof(ArtText)` and then calls `GetComponent<ArtText>()` on the result. This happens nine times for the logic panel (the `BgPanel` and `VideoDismissPanel` counters plus the get-coins count), eight times for the shop's `buy0` to `buy3` coin and money texts, and three times for `BuyEnergyPanel`.

Nothing is broken. The issue is repetition. The useful parts of each line are the field and the path, and they are hidden under the same type argument and generic call written twice. Copied lines like these invite mismatches that are hard to spot in review, for example passing one type to `Make` and asking `GetComponent` for another.

I will add a small private static helper, `Art(path, parent)`, that calls `Make` with `typeof(ArtText)` and returns the `ArtText` component. I will put it next to the other little factories such as `Clip`. Every `ArtText` assignment in the three builders then calls it.

I considered two alternatives. One is a generic `Make<T>(path, parent) where T : Component`. It would also cover the `SkeletonAnimation` lookup for `boxAniamton`, but it adds generic machinery for a single extra call site. The other is to loop over the shop's `buy0` to `buy3` paths. That fails because the fields are separate named members (`button0CoinsText`, `button0NeedMonyText` and so on), so a loop would need reflection or an array the shop class probably does not have. A narrow `ArtText` helper gives the most readability for the least change. I will leave `boxAniamton` and the plain `Make` calls as they are.

For edge cases, the helper must keep the exact behaviour of the code it replaces. It passes the same path strings and the same parent (`panel` for the logic and shop builders, `prefab` for the energy panel). It relies on `Make` both creating the intermediate path segments and adding the requested component. Ordering also matters in a few places, because some parents are created by `Make` after their `ArtText` children. The clearest case is the energy builder, where `BuyItemBg/buttonLayoutPanel/coins/needCoins` is created before `energy.fullEnergyButton` is created at `BuyItemBg/buttonLayoutPanel/coins`. Keeping the call order unchanged means whatever lookup-or-create behaviour `Make` has still sees the same sequence. Misspelled identifiers like `strethCount`, `NeedMony` and `currentenergyText` belong to other classes, so I keep them as they are.

This stays local to `Host`. Nothing outside calls the new helper, so it can stay private. Other parts of the project are changing in parallel, such as `MgrGame` now routing panel opening through `SaUIMgr.Current.OpenPanel`. Any test fixtures built with `Host` probably still need a check that they supply what those paths expect, but that is separate from this refactor. A test should confirm that every wired `ArtText` field on the logic, shop and energy panels is non-null. It should also confirm that each field sits on a `GameObject` at the expected path under its panel, for example that `shop.button2NeedMonyText` resolves to `popBox/panel/contents/buy2/money`. Finally, existing tests that drive those panels and read their texts should pass unchanged.